The UI tests each keep their own copy of a helper that reads a SpriteText's text by object path, and several keep a copy of the current-profile getter too. The copies have drifted: some return null when nothing is found, others throw. All test classes should share one definition so they read the screen the same way.

In MultiplayerTests, Text looks up the path with GameObject.Find and returns null when it finds nothing, and otherwise the SpriteText's Text. ExtrasTests, ServicesTests, ShopTests and ResultsTests have copies that dereference the result directly, so a missing object throws instead. BoardsTests also checks activeInHierarchy. Since GameObject.Find probably only returns active objects, that check likely adds nothing. I'm keeping the null-returning form and moving it, with the Profile getter, into one static class. Each test file will pull it in with a using static import. This fits how the tests are written, since they call Text(...) and Profile without a prefix.

Every local copy has to go. A class member with the same name would hide the imported one and keep the old behaviour. The null-returning form changes what happens when an object is missing in the classes that used to throw: a test there now gets null and fails its assertion instead of hitting a null dereference. An object without a SpriteText still throws. ExtrasTests' Shown still calls GameObject.Find itself and is left alone. The existing tests should still pass, and Text should give null for a path where nothing is active.